The installer custom-action tests spell out the product's shortcut names and file paths: a fixed desktop shortcut name, a fixed Start menu folder and shortcut name, and a fixed executable name inside the app folder. Fixture data elsewhere carries the same brand name. The tests should check behaviour without restating names the custom action owns. Install should create one desktop shortcut, keep an existing one, and create one Start menu shortcut pointing into the installed app folder. Uninstall should remove both and tolerate one that is already gone. Renaming the product should not break these tests.

Today the tests build two fixed paths: Desktop joins the desktop folder with a named .lnk, and StartMenu joins the Start menu's Programs folder with a product folder and a named .lnk. The install test pre-creates the desktop file with "old", runs Install, and checks that the content survived. It also checks that the Start menu shortcut text contains the full path of a named executable under _home's app folder. The uninstall test deletes the desktop file by that fixed path. So every product or executable rename forces a test edit, and the tests end up pinning names instead of behaviour.

I will look for shortcuts rather than name them. A small static helper returns every *.lnk under a folder, searching subdirectories so the product folder under Programs is found, and returns an empty array when the folder does not exist. The desktop folder and Programs folder stay as properties. Programs keeps the Path.GetFullPath call the old StartMenu check used. Because the test no longer knows the desktop name up front, the keep-existing test runs Install once to let the action create the shortcut. It then finds that one file with Single(), overwrites it with "old", installs again, and checks the text is unchanged. Single() also asserts that exactly one shortcut appears in each place. For the Start menu target I check for "Target=" followed by the app directory and a trailing separator. That keeps the check tied to the install location without naming the executable. It probably matches how the action writes the shortcut body, which I need to confirm.

The uninstall test finds the desktop shortcut, deletes it, then uninstalls and asserts both folders hold no .lnk files. Assert.Empty assumes the test's desktop and Start menu folders contain nothing else, and that these folders are isolated under the test home, which still needs a look. The fixture customer name in the update-list test is changed to a neutral one for the same reason.